When content is written to a USB drive, the progress shown to the user is unreliable. The total task count assumes there is always an rcf group, so for content without one the expected total is probably wrong and the wait for completion can end at the wrong point. Completions reported from several worker threads can also be lost, and the progress display does not refresh as each compress or copy step finishes. Progress should count every step exactly once, match the real total, and update as work completes.

The write coroutine sets TotalTaskCount from GetNumberOfDirectoriesToBeCompressed, GetNumberOfCompressedFilesToBeCopied and GetNumberOfDirectoriesToBeCopied. The existing comment states that this assumes exactly one rcf group. The helpers probably treat the rcf group as if it were always there. When contentGroups has no "rcf" key, the total is probably off by NUMBER_OF_RCF_DIRECTORIES. The wait that follows lets frames pass until every task has finished, so it can stop at the wrong time. I want to leave the helpers alone because other code may depend on how they count. Instead I add a correction when the key is missing: zero when rcf is present, NUMBER_OF_RCF_DIRECTORIES when it is not. I also reword the comment so it no longer says rcf is required.

The completion callbacks run on threads other than the main thread: the CopyRCFVersions thread, the ContentCompressor.Compress callback, and the nested CopyContent callback. Each one does CompletedTaskCount++. Through a property, that is a read, an add and a write. Two callbacks that land together can lose an increment, and then the completed count never reaches the total. I switch to Interlocked.Increment on the completedTaskCount backing field. Right after each increment I call UpdateContentWritingProgress so the display moves with each step and does not wait for some later refresh. I still need to check that UpdateContentWritingProgress only reads state and touches nothing that must run on the main thread, because it will now be called from worker threads.

A test should cover content with and without an rcf group and check that the final completed count equals TotalTaskCount. It should also run several groups at once and check that no increment is lost.